The dashboard's PDF reports assume every indicator links through a programme output to a programme outcome. A process indicator that has no output breaks this: its rows come back wrong or the report fails to generate. The reports should still generate for such indicators and include their values, leaving the outcome and output columns empty, because partners do report against process indicators.

Both report queries project an anonymous row per report entry. They reach outcome name, outcome_id, output name and output_id by walking from indicator to programme_output to programme_outcome. The comment above them admits the flaw: an indicator missing either link yields nulls or a failed query, depending on the entity mapping. The names, and output_id (which looks like a string key), can take null. outcome_id is an int, though, and materializing a null into a non-nullable int member is probably what makes the query throw for a process indicator with no output. Casting that member to int? in both projections lets the row come back with a null outcome.

I could filter such indicators out with a where clause, but that silently drops reported data. Rewriting the path as explicit left joins with DefaultIfEmpty would work too, but it is heavier than the one cast per query. I also need to rewrite the comment so it states that these fields are null for an output-less process indicator. Anything downstream that groups, sorts or compares on outcome_id now sees int? and still needs a look. A test should build a report entry for an indicator without an output and check that the PDF still generates and includes that indicator.